Shadowed text ignores the fade applied through GUI.color. When a screen fades in or out, for example the pause menu's "Pause" label, the shadow text stays fully opaque while the rest of the interface fades. Shadowed text, both the shadow and the text itself, should fade along with everything else.

DrawShadowText saves GUI.color. It then sets GUI.color to black using only _color.a for alpha and draws the offset shadow label. Next it sets GUI.color to _color exactly and draws the main label, then restores the saved color. Any alpha the caller put in GUI.color to fade a screen is thrown away for both passes, so the text pops in at full strength. I would multiply the alpha for both passes by prev_color.a and keep _color's RGB for the main label. Changing each caller to pre-scale _color would be the other route, but it spreads the fix around and is easy to forget. Tinting the RGB by prev_color is not wanted either, because the shadow must stay black. When prev_color.a is 1, output is the same as before. When it is 0, the text is fully hidden. A test should pin the alpha of a shadowed label mid-fade, e.g. the "Pause" label reporting alpha 0.x shortly after Escape, and full opacity later.